Playing an effect through a logic object's PlayEffect only accepts an effect id. Callers cannot learn when the effect has finished loading or stopped, cannot pass context data, and cannot mark it as triggered by a skill. They need these options, the same ones the effect component offers, through the object itself.

Right now PlayEffect(int effectId) lazily creates m_EffectLogic with TryAddComponent<EffectLogic>, calls InitEffect with gameObject and m_Layer, and then forwards only the id. The component's PlayEffect can probably take a load-over delegate, a stop delegate, a param object and a from-skill flag. The wrapper drops all of them, so callers either lose them or have to reach past the object to the component, and that skips the lazy initialization. I'll add those parameters with defaults of null, null, null and false and forward them unchanged. Existing single-argument calls still compile, which I prefer over adding a second overload.

I still need to check that EffectLogic.PlayEffect accepts exactly this order and these types, and that its defaults match the ones I use here. Then I'll update the callers in other files that need callbacks. A test should check that the load and stop delegates and the param reach the component, including when PlayEffect is the call that creates it.